The export menu items "In die Zwischenablage" and "Als HTML speichern" appear in the menu but do nothing when clicked. Copying the map picture to the clipboard should work, and saving the adventure as an HTML page should work too, so users can share or print their adventures outside the program.

In the designer code, tsmiCopyToClipboard and tsmiSaveToHTML get a name, a size and a German caption, but no Click event. Clicking them does nothing. I am adding two handlers to the "Dateien und Export" region of the main form. The clipboard one places the unscaled map bitmap from actualGame.Map.getPlanBitmapUnscaled() on the clipboard. I use the unscaled bitmap because the zoomed view is not what a user wants to paste. The HTML one opens a SaveFileDialog that defaults to .html and passes the chosen path to HTMLExport.ExportAdventureToHTML. If the user cancels, nothing is written.

The designer file only needs the two event hookups, placed next to each item's other properties. Tests should check that the HTML export contains the title, the remarks and the map picture. They should also check that save and load keep the adventure intact, and that GetRemarks returns each letter once, with its first explanation.